In the flue-creation tool, typing a non-numeric length, width or thickness crashes the command instead of being ignored. Running the command more than once also seems to stack event handlers, so each placed flue gets handled several times. Both should behave cleanly.

Right now the handler checks only that BoxLength, BoxWidth and BoxThickness are non-empty, then calls Convert.ToDouble on each one. Any text that is not a number, such as "12a" or a stray comma, makes that call throw a FormatException. I will switch to double.TryParse and return early if any of the three fails. That keeps the empty-string guard and avoids a try/catch around the whole block. Parsing still follows the current culture, as it did before. One gap remains: the early return gives the user no feedback, which I should probably look at separately.

Inside the external event body, Application_DocumentChanged and UIApp_Idling are added with += every time it runs. The comment says the DocumentChanged handler unsubscribes itself once it has a flue. If the user runs the command again before placing a flue, though, the subscriptions pile up. Doing -= right before += keeps exactly one of each, and -= does nothing when the handler is not attached. I still need to check how UIApp_Idling removes itself. A test should run the command twice and confirm each handler fires once, and confirm that non-numeric input no longer throws.